The thumbnail job never releases the thumbnail bitmap it creates for each uploaded image. Its GDI+ resources stay held until the garbage collector happens to run. Under steady upload traffic this can exhaust handles or memory. Each thumbnail should be released as soon as it has been written out.

The job computes a ratio so that the longer side becomes 200 pixels. It calls image.GetThumbnailImage with the scaled width and height, saves the result to output as JPEG, and then drops the reference. GetThumbnailImage returns a new Image that wraps native GDI+ memory and a handle. Nothing disposes it, so that native memory lives until a finalizer runs. The enclosing scopes already close their braces right after this, and the source image is probably disposed there. Only the thumbnail is left to whatever the finalizer does.

I'll wrap the thumbnail in its own using block around the Save call. That matches how the surrounding resources are scoped, and it also releases the bitmap if Save throws. A manual Dispose after Save would miss that case. The ratio, the dimensions and the JPEG format stay exactly as they are. A test should confirm that a thumbnail is still written with the same size, for example 800x400 becoming 200x100.